Code that inherits from this base class cannot reach the client preferences service or the map service through the short static accessors it uses for every other service. It has to go through Serviceable directly instead. Both services should be available the same way as the rest, for consistency and convenience.

This base class in the Rendania namespace exposes a series of static pass-through properties, such as BlackboardService, GameContentService and NewsService. Each one just returns the matching member on Serviceable. The client prefs service and the map service have no such accessor, so callers probably reach them through Serviceable by hand or cannot reach them as neatly. I'm adding two one-line properties that follow the same pattern. ClientPrefsService goes beside BlackboardService, and MapService goes in the alphabetically sorted game-service block between GameContentService and NewsService. That keeps the file easy to scan.

This only works if Serviceable really exposes ClientPrefsService and MapService, typed IClientPrefsService and IMapService. I still need to check that, or add those members alongside this change. Nothing else in this file depends on the new properties. Because they are pure delegation, a test only needs to show that each accessor returns the same instance that Serviceable holds.